The static function manager does not build, and its Init handling is not in place. The Init signal is registered to a handler that does not exist yet. Nothing ever sets the DTM root path or the deadlock callback, so the loader and Initialize would get an unset root path and deadlock notices would never reach the vendor code. Init should check the root path and FrameTrace, set up the logger, load and initialize the vendor StaticFunctionProvider, and connect its deadlock handler. It should behave like the StaticFunction2 manager's Init.

Right now the manager registers five handlers in ConfigureSignalProcessing, Init among them. The Init handler has no body anywhere. The `_DtmRootPath` field and `_DeadlockDetectedAction` are never assigned, and their comments say so. The loader and `Initialize` would get whatever the field holds. The deadlock path checks for null and skips the call, so a detected deadlock never reaches the custom code. The file also fails to compile for two other reasons. First, it imports `Core.Signals.FdtSignal.Dtm` as if it were a namespace, but `FdtSignal` is a type: the StaticFunction2 manager reaches its nested members as `FdtSignal.Dtm.IStaticFunction2`. Second, the result of `customCodeLoader.CreateStaticFunctionProvider()` is stored without a cast. Code that reads `_DeviceModelStaticFunction.Value` needs an `IDtmStaticFunction`.

For the import, I could keep the bare names `IStaticFunction.BeginExecute` and friends by switching to `using static`. That makes the nested types visible. But a plain `IStaticFunction` name is easy to confuse with other static function types, possibly ones from the contract namespace, and that still needs a look. The StaticFunction2 manager already writes `FdtSignal.Dtm.IStaticFunction2...` in full. So I make the directive a `using static` so it is legal, and I also qualify every signal reference as `FdtSignal.Dtm.IStaticFunction...`. That covers the async check for BeginExecute and Release.Begin, the registrations, and the Cast calls in the Execute, Cancel and Release handlers. The behaviour of those handlers does not change.

The loader fix is an explicit cast of the provider to `IDtmStaticFunction`. If a vendor assembly returns an object that does not implement the interface, the cast throws inside the existing try block. I still need to check that the catch there logs it and rethrows it in a form the frame understands, not as a bare InvalidCastException.

The Init handler goes in its own partial file next to the manager, mirroring the StaticFunction2 layout. It casts the signal and rejects an empty or null `DtmRootPath` with `ExceptionFactory.FdtInvalidValueException`, and likewise a null `FrameTrace`. It then stores the tag and the root path and initializes the logger as a StaticFunctionProvider instance, setting its trace level. It reads `_DeviceModelStaticFunction.Value`, which loads the vendor code, and takes that object's `PossibleDeadlockDetected` as the deadlock action. Finally it runs the custom-code Initialize signal with `InitializeDeviceModelStaticFunction` and completes the signal. After that, the comments on `_DtmRootPath` and in the deadlock handler are wrong, so I update them to say that Init sets these values.

The order inside Init matters. The checks come before any state is set, so a rejected Init leaves the logger and root path untouched. The root path must be stored before the lazy value is read, because the loader uses it. Cancel and Release still check `IsValueCreated` first and do nothing when Init never ran, and that stays as it is. `InitializeDeviceModelStaticFunction` presumably already passes `_DtmRootPath` through, and I should confirm that.

Tests should cover the following. Init with an empty root path, and Init with a null FrameTrace, each throw FdtInvalidValueException, and the vendor code is not loaded. A valid Init loads the provider once, calls its Initialize with the given root path, and completes with VoidSignalResult. After Init, a deadlock notice reaches the provider's `PossibleDeadlockDetected`. BeginExecute and Release.Begin still run asynchronously, and Cancel before Init still finds nothing created.